When the platform refuses one of the pages during partner sync (synMyEntPartnerList), the sync does not end with that refusal's code. The caller should get the refusing page's reply. A test should pin down that a failing page surfaces its retCode, such as a network fault.

Today the partner sync clears the EntPartner table before the one-row size query. It then loops over pages of 50. The page counter advances only after a 1000 reply, and nothing handles any other reply, so a refused page never reaches the caller. On the business side, the fix is to return the page reply as soon as a page is not 1000. The table should be cleared only after the size query comes back with 1000 or 1001, and an empty entPartnerList should be answered when there is nothing to list. That way an error on the size query leaves the cache alone.

The test I'm writing seeds one partner through modMyEntPartner. It then intercepts platform calls whose pageSize is "50" and answers them with a refusal, code 1425 with the network-fault message. The one-row size query still passes. The sync must return "1425". Cleanup has to reset the interceptor and delete the partner in a finally block, so a failure doesn't leak into other tests.